The letterhead tests write slot files from records that are left mostly unset, with the name stored at its bare length. Those files probably do not match the fixed-width records the program reads back. The test fixture should write well-formed, fully blank-padded records, so tests exercise realistic letterhead data.

WriteSlot fills HEAD0(1) to HEAD0(18) with a plain New head, sets only textdata0 of the first record to the raw name, then writes every record with saveone using a record length of 192. The other string fields are probably Nothing, and the name is shorter than its field. So what lands in the file probably does not line up with the fixed layout the program expects when it reads a slot back. The widths I intend to use add up exactly to 192: 100, 40, 20, 2, three single bytes, 6, 6, 3, 3 and 9.

So I initialise every field to blanks of its own width, and pad the name to 100 with PadRight. That mirrors a blank record the program itself would hold, rather than teaching saveone to tolerate missing fields. The code also reads width0 and height0 with Val to place the box and title, and blank-padded fields give Val a defined value. A test should pin down that a written slot reads back with the name in the first record's text and the remaining fields blank. A name longer than 100 characters would still overflow its field, and I leave that alone because the test names are short.